After claiming a star reward, the top bar's gold label does not show the new total once the coin fly-in animation has finished. It only catches up later. Players should see the updated gold as soon as the coins arrive, and a test should guard this.

Today the star reward test only checks LabGold after an extra "wait 6". That suggests the label is refreshed by some later event, not when the coin effect ends. The gold total itself is right, 1050, but the top bar lags behind the animation. I want the coins' arrival to update LabGold, so the total is correct a few seconds after the claim click. How many coins GetGoldEffect spawns probably affects when the last one lands. The coin count starts at the low end of its range, so a fixed wait should be deterministic. I still need to check that the update fires once for the effect and not once per coin.

For the test, I extend the first Play sequence to "wait 4" and "show". I then assert "label LabGold: 1050" right there, alongside the existing "not clickable" check. The later "wait 6" check stays, to confirm the value is stable and LabStarInfo reads 3/6.